When copying a file in isolated storage fails partway, for example when a read or write throws, the source and destination streams are left open. Open handles keep the files locked, so later moves, deletes or retries on the same paths can fail. Both streams should always be released, whether the copy succeeds or throws.

Right now CopyFile opens FileStream_SRC with FileMode.Open and FileStream_DEST with FileMode.Create. It loops over COPY_BLOCK_SIZE buffers and only calls Close on both streams after the loop finishes normally. If Read or Write throws, neither Close runs. The same is true if the second OpenFile throws, which leaves the source open. MoveFile calls CopyFile first, so a leaked handle there probably also breaks whatever the move does next with those paths.

I'll declare both streams in a single using statement so they are disposed in reverse order on any exit. I'll keep the explicit Close calls, since closing twice is harmless. A try/finally with null checks would work too, but using is shorter and matches the same cleanup I'm applying to similar copy and state-file code elsewhere. A test should make the copy fail partway, then confirm that the source and destination files can be opened or deleted again afterwards. It should also confirm that a normal copy still produces identical bytes.